There are two problems in the character screen and settings. When a player takes the free-coins offer and the Admob rewarded video is the one shown, they are paid twice: once right away and again when the Admob reward arrives. The car control buttons (steering, tilt, buttons) only play a click sound and never remember which mode was picked. Each video should pay exactly once, and the chosen control mode should persist.

In CharacterSelection's free-coins handler, the Unity branch and the Admob branch both fall through to YesCharacterSelectionReward. The existing comment says coins are granted there "in addition to" any Admob reward flag handled in Update, so an Admob view is probably credited twice. The fix is for the Admob branch to return right after calling ShowAdmobRewardBasedVideo(4), the same way the no-video branch does. That leaves the immediate payout to the Unity path only, and Admob pays through the Update flag. I'll update the comment to say so. I'm not removing the Update flag handling, because that is the proper Admob reward path.

CarControlsSettings should save the mode to PlayerPrefs under "Controls": steering 0, tilt 1, buttons 2. The class summary needs to change to match. Whatever reads "Controls" still needs a look. For tests, pressing GetFreeCoins three times should produce cash of 100, 200, 200, close needCashDialoge each time, log the Admob video being shown, and end with "No video found!". Pressing each control button should store its number.